Changing only the urunMalzemeID on this record does not mark it as modified, so the change may never be saved. The load routine also leaves its data reader open after it finishes or fails, which ties up the connection. Both need fixing so edits persist and connections are freed.

The urunMalzemeID setter just assigns the backing field, while the class keeps an _isChanged flag that probably decides whether a save happens. Assigning a different material ID therefore goes unnoticed. I'll make the setter fold in whether the new value differs, using |= so an earlier change is never cleared by a later same-value assignment. Assigning the same value should leave the flag untouched. I should check that miktar and the other setters already follow this pattern.

In the load method, dr is declared inside the try block and the finally block is empty. If an exception is thrown after ExecuteReader, or the normal path leaves the reader open, it is never closed. I'll move the declaration above the try, start it at null, and close it in finally only when it is non-null and not already closed. That check covers failure before the reader exists and an earlier explicit close. A using block would also work, but this keeps the existing try/catch shape. A test should pin down that setting a different urunMalzemeID sets the flag, and that setting the same value leaves it unchanged.